Two bugs in the action service need fixing. First, an enable or visibility rule that compares against the entity's own property reads the wrong field, so rules naming a property on the right side misbehave. Second, a flow that fails outside its cancellation path stays listed among the user's active actions. Both should work correctly.

When a constraint's PropertyValueParameter has type SbeProperty, the code looks up be.Property(c.PropertyValueParameter.Name). The property to read is carried in the parameter's Value, as it is for the other side of the rule, so the lookup uses the wrong key. I'll switch it to Value. A test should add a rule where the left side is the literal "Utrecht" and the right side is the SbeProperty "City", then check visibility and enablement for each customer.

In the run path, the inner try only catches cancellation. That catch logs the message and calls actionQueueService.ActionEnded. Any other exception skips ActionEnded and leaves the handler sitting in the queue. I'll add a catch for Exception that calls ActionEnded and then rethrows. Rethrowing keeps the outer catch and the callers' behaviour as they are. A test should force an unhandled case, such as a DisplayLabel of type Url that should throw NotImplementedException. It should then assert that the exception propagates and that GetUsersActiveActions is empty afterwards.